The picture-export code in the diagrammatic viewer uses a flag whose name, NJKBOAFJKKFMBFDFOBNGIBOAHMPAKBOBBDAO, says nothing about its purpose. It is hard to see that it controls a one-time stripping of selection from the exported image. The flag should have a name that states what it does, with no change in behaviour.

Today the export clones the current ShapeDrawer so that scaling and label layout leave the on-screen drawer alone. Then, if the cryptically named boolean is set, it deep-copies the rods via DeepCloner.XMLClone, clears the selection in the copy and resets the flag to false. So the flag means "hide the selection marks on the next export only". The name hideDispatchingOnce captures that one-shot behaviour. The same tidying is going on across the viewer, where short opaque helpers become SetDrawerZoom, SetDrawerRods and similar, so this rename fits that effort.

The rename has to reach every place that sets or reads the field, probably the code that asks for a clean picture. Those callers still need a look, and I want them renamed together so nothing is left on the old identifier. Behaviour should not change. The fallback where a failed copy leaves the original rods, so selection marks stay in the picture, stays as it is. A test should pin down three things: the flag strips selection on the first export, it is false afterwards, and a second export keeps the selection.